On the main menu, the friends' tables button does nothing when pressed. Players expect it to take them to the tables where their friends are playing. The player statistics view also goes wrong when a player has no best hand recorded yet, which is the usual case for a new player. It should show no cards and carry on normally. Both of these need fixing: the first because an intended route into games with friends is unreachable, the second because it hits almost every first-time player.

The main menu buttons are wired in two matching places. One block adds each handler to `OnClick`, and the mirror block takes it off again. `btn_mainmenu_frndstables` appears in neither, so a press reaches nothing. I'll subscribe `btn_mainmenu_frndstablesF` right after `btn_mainmenu_playWithFrnds` and unsubscribe it in the same spot of the teardown block. Keeping the two symmetric matters: without the unsubscribe, re-enabling the menu would stack handlers and fire them twice. The handler's body and what it opens still need a look alongside this.

In the stats parsing, every other field is read as `o[...].ToString().Split('"')[1]`, which strips the JSON quotes. `best_cards` alone keeps the raw node text. That means the `string.IsNullOrEmpty(best_cards)` check sees the two quote characters for an empty value and passes. The quotes are only stripped afterwards, inside the branch, and the loop over five cards then indexes a split of an empty string. I'll strip the quotes at the point of reading, like the other fields, and drop the late split and its "needed for some reason" comment. That way the emptiness check tests the real value. A guard inside the branch would also work, but it would keep this field the odd one out.

One edge case stays as it was: a missing or unquoted node would still fail on `[1]`, exactly as the sibling fields do. Tests should pin down three things. An empty `best_cards` shows no cards and does not throw. A five-card value still fills all five slots. The friends' tables button fires its handler exactly once per press, even after the menu is torn down and rebuilt.